When a Brightcove-linked item is deleted, the brightcoveItemDeleting pipeline runs twice for it. The pipeline deletes the item itself, and that deletion raises the deleting event again. The pipeline should run once per deletion, the same way item creation is already guarded.

Right now the item-deleting handler pulls the Item out of the event args, builds BrightcoveItemDeletingArgs, and runs the brightcoveItemDeleting pipeline. That happens before removal, so the pipeline can still read the item. The trouble is that the pipeline deletes the item itself. That deletion fires the same event, so the handler runs the pipeline a second time for an item it is already handling. OnItemCreated already avoids this kind of recursion with IsItemInProcess, SetItemInProcess and UnsetItemInProcess. I'll reuse that same mechanism here rather than invent a separate flag, so both handlers behave alike.

The handler will return early if the item is in process. Otherwise it marks the item, runs the pipeline, and unmarks it afterwards. One edge case: if the pipeline throws, the unmark never happens and the item stays flagged. Whether OnItemCreated handles that should be checked, and a try/finally might be worth considering. How the in-process key is built, probably by ID, still needs a look so the nested delete matches. A test should confirm that deleting an item runs the pipeline exactly once, and that the item is no longer marked afterwards.